The xAPI credential code no longer builds because it names permission levels that the `ActivityProviderPermissionsLevel` enum probably no longer has. Both directions are affected: mapping a `TinCanPermissions` set to the `XapiCredentialPermissionsLevel` value in the schema, and mapping that value back to permissions. The mapping should use the enum's current members. The read-only, write-only and root presets should keep their own levels, and any other permission set should land on the general user level. This is part of a wider cleanup of stale enum names in the API implementation, and the project needs to compile again.

Today `AssertainTinCanPermissionsType` starts from `ActivityProviderPermissionsLevel.ROLL_UP_ONLY`. It compares the permissions against the read-only, root and write-only presets and picks `READ_ONLY`, `ALL` or `WRITE_ONLY`. It then writes `enumVal.ToString()` into the schema through `EnumUtilities.SetEnum`. The reverse path parses `XapiCredentialPermissionsLevel` with `EnumUtilities.Parse`, case-sensitive since it passes `false`. It starts from `GetDefaultPermissions()` and switches on the same three names. Those member names appear to be stale. The enum now probably exposes `USER`, `READONLY`, `WRITEONLY` and `ROOT`, so both methods fail to compile.

The fix is a straight rename: `READONLY`, `ROOT` and `WRITEONLY` for the presets, and `USER` as the fallback for non-preset sets. Adding aliases or a translation table would keep two vocabularies alive, and nothing suggests the old names are needed. Sibling code fixing `Scope` and `ReportFormatValue` names takes the same approach. I'll also update the two comments that mention `ROLL_UP_ONLY` to say `USER`. Because `USER` is not a switch case, it still falls through to `default` and keeps the default permissions, so that behaviour does not change.

The value written into the schema comes from `ToString()`, so the strings clients see become the new member names. The schema's `XapiCredentialPermissionsLevel` enum probably needs to match these names for `SetEnum` to succeed. Parsing stays consistent, since it reads the same enum by name. However, a caller still sending an old string such as "READ_ONLY" would probably fail to parse now. That needs a look at the schema definitions and at any stored or documented values.

A test should round-trip each preset. Read-only, write-only and root permissions should map to `READONLY`, `WRITEONLY` and `ROOT`, and parsing those strings should return the matching preset. A custom permission set should report `USER`, and parsing `USER` should yield `GetDefaultPermissions()`. A case such as "readonly" should not parse, given the case-sensitive call.